Several parts of the game's level flow are broken. Replaying a level brings back none of the saved tools, decor and stands from earlier levels. Whatever level is played, the game treats it as American_1 Level_1, so next/previous, completion and saved positions all go to the wrong level. Opening the map or main menu tries to place level objects with no roof and the load stops. Loading finishes while the brief is still playing. Seed harvest money ignores what was actually planted. The fruit bonus is paid more than once. One skip cuts short every later wait. The splash logos never appear.

The workflow has drifted from what each step is meant to do. In `_LoadRoof` nothing sets `model.currentRoof` to the roof being loaded, and nothing tells the profile which level started. Next and previous roof, the completed level and the position data therefore all stay on American_1 Level_1. I'll assign `model.currentRoof = next` and call `profileProgress.StartLevel(next.roofType, next.levelType)`. Both go before `progressData` is read, so the started flag and the positions belong to the right level. The map and main menu are not levels and must leave the current level alone, so I guard both calls with `!next.isMap && !next.isMainMenu`.

The same guard replaces the `positionSaver != null` check before `Load()`. That null check never excluded the map or main menu. Their positions are never saved, yet they still took the level's items with no roof to put them on, and the load stopped there. Replay has a related problem. Saved positions stay marked used from the first load, so a replay restores nothing. Before restarting `_LoadRoof` in the replay path, I'll call `Replay()` on the position saver to clear those marks. It is worth a check that `Replay()` clears the marks and does nothing more.

`_WaitForBrief()` is an iterator, but it is called as a plain method, so its body never runs. Loading ends while the brief plays. It has to be `yield return StartCoroutine(_WaitForBrief())` so `_currentOperation` is cleared only after the brief. Inside the brief loop, the waiter and post-wait use the one-argument `_BreakableWait`, which keeps its own timer. That timer ignores `briefPause` and the click-ahead counter `briefTimeCounter`. The overload that takes the brief panel honours both, so I'll pass `briefPanel`. Both overloads read `_skip`, and nothing ever clears it. A single skip, or opening the exit menu, ends every later wait at once. I'll reset `_skip` at the start of each wait so a skip ends only the wait under way. The cost is that a skip set before a wait begins is dropped, which is the intent.

The money sums have two faults. For seeds, money is added as `pbd.price * item.count` after the loop. The item's statistic count never goes down when planting, so it doesn't match the seeds shown. I'll add `pbd.price * seed.filled` per seed, next to the effect that already shows that same amount. The misplaced closing brace goes with the old line, and the loop structure is otherwise unchanged. For fruit, `bonus` is a running total across plant types but is added inside the loop, so earlier types are paid again for each later one. Adding it once after the loop fixes that.

The splash wait only loops while `splash.alive`, and nothing ever starts the producer and studio logos. `splashProducerShowTimeInSeconds` and `splashDevShowTimeInSeconds` are unused. Under the same conditions as the wait (not dev mode, not the Splash scene, splash present), I'll run `ActivateProducerSplash` and then `ActivateDevSplash` in turn with those times, then keep the existing alive loop.

Tests should cover each of these. Playing a level should make it current, and the previous and next roofs should follow from it. Replaying a level should restore a saved decor position. Opening the map should not try to load positions. Seed money should equal the sum of price times filled over the seeds shown. The fruit bonus should be paid exactly once. After one skip, a later wait should run its full time. The brief should finish before loading clears the current operation. Outside dev mode, the splash should show both logos.